The Valentine's event window is cluttered with explicit casts the compiler doesn't need: lambdas wrapped in System.Func<bool> and System.Action, and the window controller cast to ISceneLoadAffecter inside an array that already has that element type. They make the callback nesting hard to read. The code should be cleaned up to match the same tidy-up elsewhere, with no change in behaviour.

When the holiday button is clicked, the window plays a click sound. If the player is not already in the holiday level, it passes BonusEventsActivator a condition that holds once SceneLoader.CurScene is the holiday scene, which blocks notifications until then. OpenAdventureScene closes the window after BaseWindow.BUTTON_ACTION_DELAY, fades through alpha, then loads either the holiday or the adventure scene depending on PlayingHolidayLevel. It passes the WindowController as the only scene-load affecter and uses no animation. Every lambda is cast explicitly to its delegate type, and the controller is upcast in the ISceneLoadAffecter array initializer. None of these casts does anything, because the parameter types already fix the delegate type and the array conversion is implicit.

I'll drop the casts and keep the logic and nesting as they are. Other windows and BonusEventsActivator get the same treatment, so the style stays consistent. There is one risk. If BonusEventActivation, CloseWindow or ShowThroughAlpha has overloads that take different delegate types, a bare lambda could become ambiguous or bind to a different overload. I still need to check those signatures, and the build will catch ambiguity. The array upcast only needs WindowController to implement ISceneLoadAffecter, which the current code already relies on. A test should confirm that the toggle still picks HolidayScene from adventure and AdventureScene from inside the holiday level, that the activation condition is registered only outside the holiday level, and that the close delay is still BUTTON_ACTION_DELAY.